Schedule, time-schedule and memo entries whose stored colour field is "0", meaning no colour was set, do not come out black. Both the main window and the log dialog turn that text into an unknown colour rather than Color.Black, so these entries probably show up wrongly. An unset colour should read as black everywhere these files are read, while real colour names such as "Red" keep working as they do now.

When the log dialog loads Log.dat lines, it applies the third tab-separated field as the cell ForeColor through Color.FromName. The time-schedule loader does the same for fields 1 and 3. dlgMain uses the same pattern for the date grid, the time grid and both memo columns. Color.FromName("0") does not fail. It gives back an unknown colour named "0" that is not equal to Color.Black, so these cells probably get a colour with no proper value. GetColorName in MainModule already maps a Color named "0" to "Black" when writing. The read side has no matching mapping.

Patching each call site inline would mean about a dozen copies of the same condition across the two dialogs. Instead I'll add one GetColor helper next to GetColorName in MainModule. It returns Color.Black for "0" and falls back to Color.FromName for everything else, and every read site in dlgLog and dlgMain will call it. Named colours such as "Red" keep their current behaviour. The length checks on strSeparate and strDataArray decide whether a colour is applied at all, and I'm leaving them alone. The tests should write "0" into Schedule.dat, a TimeSchedule hour and Memo.dat, then check that the date, time and memo cells in dlgMain are Color.Black. The log test should check the same for a dated line and an hour in dlgLog, and should still confirm that "Red" reads as Red.